When the FunnyScopa AI picks among several capturing groups by coins (diamonds/denari) content, it does not reliably choose the group with the highest sum of coins values. It should keep the first group and replace it only with a group whose coins sum is strictly higher, so the AI captures valuable coins.

Right now the loop over `groups` uses `bestValue == 0` as its "nothing chosen yet" test. It compares each candidate's sum of DIAMONDS_DENARI values against `bestValue`, but when it accepts a group it stores that group's coins card count, not the sum. So later groups are judged against the wrong quantity, and a stored value of 0 (a group with no coins cards) makes the next group win no matter what. The fix is to store the same metric I compare against, the sum of coins values, and to use `group == null` as the first-pick test. That way a zero-coins first group still counts as a real candidate.

Edge cases: with ties the earlier group stays, because the comparison is strict. If every group has no coins, the first group is kept. A test should pass groups where the card count and the value sum rank them differently, and check that the highest sum wins. It should also cover a zero-coins first group followed by groups with coins. This assumes `group` is null before the loop, which I still need to confirm.